In the consent generation window, picking a second consent leaves behind the parameter boxes of the first one. The new boxes are added on top of the old ones, and the group box and the window keep getting taller with every choice. The list of parameters the user fills in then no longer matches the chosen consent. Each new choice should show only that consent's parameters, with the window back at its starting size. The generated PDF should also keep every text line (title, patient, guardian, declarations, signature, place) rendered as text with its intended font and alignment.

Today `CargarParametros` sets the wait cursor and goes straight to the query against `CONSENTIMIENTOS_TXT_RELACION_PARAMETROS` joined with `CONSENTIMIENTO_TXT_PARAMETROS`. From its results it builds parameter entries inside `GroupBox1` and fills `listaParametros`. Nothing is cleared first. When the user changes consent, the method runs again and appends to what is already there. `listaParametros` ends up holding both sets, `GroupBox1` holds both sets of controls, and any height the earlier run added to the group box and the form is added again. The cause is simply missing reset state.

I want every call to start from a clean slate. That means clearing `listaParametros`, removing the controls from `GroupBox1`, setting the group box back to a small empty height of 32, hiding it, and restoring the form's height. The form has no stored starting height to go back to, so I add a field `alturaInicialForm`. It is captured from `Me.Height` the first time the method runs, before anything has grown the window. I considered working backwards by subtracting whatever height each box added. But that depends on the layout arithmetic staying in step with the building code, and it breaks if a previous run failed halfway. Resetting to a remembered value is simpler and can't drift. The rest of the method probably makes the group box visible again once parameters exist. I still need to confirm that, because otherwise hiding it here would leave it hidden.

There are a few edge cases. A consent with no parameters should now leave the group box hidden and the form at its first height, not keep the previous consent's boxes. Choosing the same consent twice should give the same layout both times. If the user resizes the window between choices, the reset snaps it back to the first captured height, which I accept for this form. `Controls.Clear` removes the old text boxes without disposing them. That is probably tolerable for a handful of boxes, but it is worth a look if handles accumulate.

The PDF side is a separate tidy-up. Every `paragraph.Add` call in the document builder currently passes a bare string. This covers the right-aligned header values from `Lista`, `TextBoxTitulo.Text`, `LabelConsentimiento.Text`, the patient line with or without the "PACIENTE:" prefix, the guardian line, the fixed phrases "como representante legal del paciente señalado", "D E C L A R O" and "AUTORIZO Y DOY MI CONSENTIMIENTO", the "Fdo.:" signature, and `Localidad`. I will wrap each one in `New Chunk(...)` so the paragraph always receives an explicit element. That way the calls don't depend on which `Add` overload the library picks for a plain string. The font, alignment and style settings on each paragraph stay as they are. I expect the chunks to take on the paragraph's font, but that needs checking in the output.

The patient form is changing alongside this. It now passes `ComboBoxSexo.Text` rather than the selected text as `pacienteSexo`, and its cross-thread `Invoke` calls lose their stray argument. That affects the values arriving here but needs no change in this form.

A test should select one consent and then a different one. It should check that the number of boxes in `GroupBox1` and the entries in `listaParametros` equal the second consent's parameters, and that the form height equals the first height before the boxes are laid out. It should also cover a consent without parameters and repeating the same choice. For the PDF, generating a document with and without a guardian and with a title should show every expected line. The title should be bold at size 20, the consent name bold at 14, and the rest at 12 Times, with the same alignments as before.